Checking whether a re-parent would create a loop hangs when the asset hierarchy already contains a cycle that does not pass through the asset being moved. The walk up the parent chain never ends. The check should finish, return no match in that case, and let the caller continue.

FindThisAssetInTargetParents walks up from target through nParentUID, looking for thisAsset. It returns thisAsset if it finds it and null when the chain runs out. The loop only ends on reaching the root, a null parent, or thisAsset. If the stored data already has a cycle elsewhere, for example A's parent is B and B's parent is A, and thisAsset is not in that cycle, the do-loop follows it forever.

I plan to keep a list of nAssetUID values seen so far and break out as soon as the current target repeats. cyclical then stays null, and I'll update the comment to say a loop ending the chain gives null. A depth cap would also stop the loop, but any fixed limit is arbitrary, and tracking identities is exact. Lookups in a List are linear, but chains are probably short. Since the check runs at the top of each pass, an asset whose parent is itself is caught on the second pass. A test should build a two-node cycle that excludes thisAsset and confirm the call returns null without hanging. A second test should confirm that a real ancestor is still found.